The CSV export of tasks breaks when a project name, milestone name or tag, owner, assignee, label list or task key contains a double quote. The value is wrapped in quotes but the inner quote is left as is, so spreadsheet readers end the cell early and shift the columns. Every field should come through intact, with the quote characters in it kept.

The export loop writes each task row with string.Format, wrapping every field in double quotes. Before that, taskName and taskNote have their double quotes swapped for single quotes, but p.ProjectName, mile.Name, mile.Tag, owner, assigned, t.GetLabelString() and t.Key go in raw. Any quote in one of those ends the quoted cell early, and readers that follow CSV quoting then misparse the rest of the row. I want a small private static helper, csvField, that takes an object, runs it through Convert.ToString and doubles each double quote. Doubling is the standard CSV escape and keeps the real character, unlike the single-quote swap. Taking object and using Convert.ToString also copes with t.Key, whatever its type, and a null becomes an empty string rather than a crash.

I leave taskName and taskNote on their existing single-quote swap and only update the comment so it says the other text fields are doubled. The report exporter elsewhere writes i.Data into quoted fields too, so it gets the same doubling, with null treated as empty. A test should export a project, milestone or owner name containing a quote and check that the field comes out with the quote doubled and the column count unchanged.